The test helpers that answer modal dialogs are duplicated. Several test classes each carry their own timer loop for clicking Yes or OK, and the publish test builds yet another one inline. I want one shared way to do this, so the copies stop drifting apart.

Today the publish test in this file creates its own System.Windows.Forms.Timer with a 200 ms interval. It starts the timer, whose ticks set DialogResult.OK on every open FMConnection, then calls btnPublish_Click once. Other test classes repeat the same pattern. One has a private Answering<T> helper, and two have identical private Confirmed helpers that answer Yes to any modal form. These copies differ slightly. The inline one here does not filter on Modal, and the Confirmed copies use Cast<Form>.

I plan to move Answering<T> and Confirmed into the shared helper class, next to Call, as internal statics. Callers then use them, and the now-unused Timer alias goes away. Here the inline timer becomes Answering<FMConnection>. That picks up the Modal filter, which should be harmless because the connection dialog is probably shown modally, but I should check that. The test still has to assert that the FTP URI is stored and the files are published.